When restricted keyword values are collected from keyword records, values belonging to the same record should be grouped under one entry. Today there is no single shared way to do this, so repeated records risk producing duplicate entries or splitting values across them.

A keyword record is identified by its record type, record ID and instance ID. Restricted values for it are kept in a list of RestrictedKeywordRecords. I want one private static helper that takes the list, a KeywordRecord and a RestrictedKeyword. It builds a RestrictedKeywordRecords from the record's ID and KeywordRecordTypeID, with InstanceID set to the record's InstanceID as a string. It then asks HashedKeywordDataUtility.findMatchingRestrictedKeywordRecordInList for an existing match. If none exists, it adds the new entry. Either way, it appends the value to that entry's KeywordValues. I am reusing the existing matcher instead of writing a second comparison, so matching stays consistent.

I still need to check how the matcher compares InstanceID, since the string form must line up with what it expects. Callers should be moved to this helper. A test should show that two values for the same record end up in one entry, and that a different instance ID produces a separate entry.